The CSV export writes header text and cell values into the file without any escaping. A value that contains a comma, a double quote or a line break breaks the row apart when the file is opened in a spreadsheet. Exported files need to stay valid CSV whatever the cells contain.

Right now this export builds each line by joining the visible columns' HeaderText, and then getCellString(row, col.Name) for every row, with bare commas. Nothing gets quoted. So a comma inside a value shifts every column after it, an embedded newline splits the record, and stray quotes confuse readers. The same raw joining happens in the other grid export, which appends each cell unchanged. For that reason I'd rather put the quoting rule in one shared helper in FileUtil than repeat the escaping inline at each call site. The helper wraps a value in double quotes only when it contains a comma, a double quote, CR or LF, and doubles any quotes inside. Plain values come out unchanged, so ordinary exports stay byte-for-byte the same.

The header and the data cells both have to go through the helper. The helper calls IndexOfAny on its argument, so whether getCellString can ever return null still needs a look. While I'm in the save-path code, I'll also change the missing-extension check to look only at the file name, so a dotted folder no longer stops ".csv" from being appended. Tests should cover a plain value, and values with a comma, a quote and a newline, checking that each one round-trips as a single field.